Several client projects refer to error codes that the shared error-code enum never defines, such as ERR_NETWORK_DNS, NOT_LOGGED_IN and FRIEND_CNT_FULL, so those clients do not build against it. Every code the clients use should exist with a fixed value. Where a missing name means the same thing as an existing code, it should share that code's value so both names are treated alike. The ranking communication enum has the same gap for PrilevikServer.

The enum groups its values by prefix: 120151xxx for connection and network errors, 120152xxx for socket and packet errors, and 120153xxx for game-level errors, which currently end at ERR_FRIEND_SN_IS_NOT_MINE = 120153010. The clients use names this enum lacks. Four of them mean the same as codes already here: ERR_NETWORK_CONNECT is ERR_NETWORK_CANT_CONNECT, ERR_TIMEOUT_PACKET is ERR_NETWORK_TIMEOUT, and the two thread-event names match the send and watch packet-thread terminations. I define these as aliases pointing at the existing members rather than copying the numbers, so they cannot drift apart. I note in a comment that VarunaServer has the numeric values where MakaraServer uses the names. The other names have no known original value. Each gets the next value in its group, and I still need to confirm that no existing member already uses any of those numbers.

C# allows duplicate enum values, but that has consequences. A switch cannot list an alias and its target as separate case labels. ToString on an aliased value may print either name, so logs or lookups that depend on the name need a look. The ranking enum needs the same treatment for the PrilevikServer codes. A test should check that each alias equals its target and that every newly numbered code differs from all the other values.